The diary and daily-picture features don't work. The month's schedule file and the daily picture list (DAYCAL.DEF) are never actually read. On a day when the picture is reused, the wrong entry can come back. The chosen picture is never put on the main form. When the list is rewritten, the new version ends up as one run-together line in Dummy.DEF, and DAYCAL.DEF is simply deleted. Reading the diary should work, the daily picture should show up and stay the same all day, and DAYCAL.DEF should keep a valid one-entry-per-line list from one day to the next.

Each reading routine here does `On Error GoTo L0` and then goes straight into `Input(fn, …)`, but nothing ever opens `fn` on `fpath`. ReadDiary, DayPicDisplay, and the routines that read and rewrite DAYCAL.DEF therefore fail on their first read and jump to the error label. The rewrite routine also takes `fn2 = FreeFile()` but never opens it for output on `fpath2`. The fix is to open each file right after its error handler is set, for input or, in the one case, output. A missing file then still lands in L0 as before.

DayPicDisplay has two more faults. When the stored date equals today, the comment says the earlier pick is reused so the picture only changes once a day. The loop reads `DayNumber` entries, but the list-building step has already moved that pick to position `nday`. So the code returns whatever now sits at the old slot, not the picture chosen earlier. I'll read up to `nday` and update the comment to explain why. Also, `DayFname` is never loaded into the picture box; it is only stored in `ScalenName`. I'll load the image from that path into `Form1.PictureBox1` with stretch sizing. The code already under `On Error GoTo L2` will then cover a bad path.

The rewrite writes every field with `Print`, which adds no line break. Counts, date stamp and file names all run together on one line, and the next `Input` pass can't read them back. `PrintLine` gives one value per line. That is the plain layout that `Input` reads and that any other code reading these files as lines should expect. I'm not using `WriteLine` because it wraps strings in quotes, so the file would no longer be plain lines.

At the end the routine closes both files and kills `fpath`. The old comment admits the new list is just left behind in Dummy.DEF. The next run then finds no DAYCAL.DEF at all. Writing into DAYCAL.DEF in place isn't possible while it is still being read, so the temp file should take its place: delete the original, then rename `fpath2` to `fpath`. The delete has to come first, because the rename fails if the target still exists. The two unqualified `FileClose()` calls close everything before either step, so no handle is left open.

The two rewrite branches behave differently and must stay that way. With `flag = 1`, the date line is copied through unchanged, `aline` goes to slot `DayNumber`, and `DayFname` is written last. With `flag = 2`, today's date is written as yyyymmdd with zero-padded month and day. The pick and the entry at `nday` trade places, so the drawn picture ends up at `nday` for the same-day reuse path. A caveat: `Input` treats commas as field separators, so a picture path containing a comma would probably split. I'm not changing that here.

Tests should cover these points. ReadDiary should keep only the first line after each `@dd` mark, mark those days scheduled, and leave other days at -1 with empty text. The first pick should move to the end of the list, with the count, `nday`, `DayNumber` and date lines correct, and the image in the picture box should be the chosen file. On the same day, a second call should return the same picture and leave DAYCAL.DEF byte-for-byte unchanged. On the next day, `nday` should drop, today's stamp should be written, and the pick should be swapped with entry `nday`. All of this should be read back from DAYCAL.DEF line by line.